Several progress calculations and progress-reporter properties carry casts the compiler does not need, such as explicit nullable casts and double-on-both-sides divisions. The noise makes the arithmetic harder to read. The code should be tidied while progress values and the null-when-idle behaviour stay exactly as they are.

The explicit IProgressReporter.Progress property returns Progress while IsRunning and otherwise (double?)null. The cast on null is only there so the conditional has a type. With target-typed conditional expressions, which arrive in C# 9, the declared double? return type is enough, so the bare null compiles to the same thing. I still need to confirm the project builds with C# 9 or later before relying on it. In UpdateMergeProgress the division casts both currentFrame and totalFrames to double. One cast is enough to force floating-point division. The long numerator is promoted automatically. I keep the cast on the denominator deliberately: dropping both would fall back to integer division, and 250 of 1000 would come out as 0 instead of 0.25.

The same cleanup runs across the sibling view model and the background evaluation task, so the style stays consistent. Nothing behavioural changes. A test should pin that a merge at 250 of 1000 frames reports 0.25, and that the reporter's Progress is null outside a run and a number during one.